When a consumable is activated, it can be placed into the second or third slot of the active consumables menu even if the player's level is still too low to unlock that slot. Consumables should only go into slots the player has actually unlocked, so slot progression means something.

In ActiveConsumablesMenu, assigning a consumable walks the slots in order: _consumable1Btn first, then _consumable2Btn, then _consumable3Btn. For the second and third slots it checks only that Consumable is null and that Locked is false. The buttons also have a LevelLocked state, and that state is never checked here. So a slot gated by player level still counts as free and accepts the consumable. The fix is to require !LevelLocked next to !Locked on both of those branches. I'm keeping the two properties separate rather than folding LevelLocked into Locked, because the button probably handles them differently (display, unlock flow), and I still need to check that.

The first slot's branch keeps its current test. I need to confirm it never gets level-locked. If every eligible slot is blocked, no branch matches and activeB stays unset. I need to make sure callers handle that outcome as "no free slot." A test should cover two cases: a level-locked empty slot 2 gets skipped for slot 3, and the item is rejected when slots 2 and 3 are both level-locked.